The automaton record and the transition and output equation records use member names that say nothing, such as vmc through vmj on the automaton and vmk, vml, vmm, vmn and vmo on the equations. Code that computes free variables, pretty-prints specifications or writes XML has to use these names, and nobody can tell which field holds the state variables, the constraints, the fairness conjuncts or the acceptance type. Every field should have a name that says what it holds. Behaviour, printed output, field order and equality must not change.

In this file the free-variable case for existential and universal automata builds the bound set from the integer index set `vme` through `BoolVarsOfIndices`. It builds the free set from `FVarsOfBoolSet` over `vmc`, `vmd` and `vmh`, plus the chosen free-variable function applied to `vmf`, `vmg` and `vmi`, and then subtracts the bound set. The two automaton printers read `vme` for the state list, `vmj` for the acceptance string, and `vmf`, `vmg` and `vmi` for their sub-printers. `pprinterTransEq` reads `vmk`, `vml` and `vmm`, and `pprinterOutputEq` reads `vmn` and `vmo`. None of these names tells a reader what the field is for. The TeachingTools code even has a comment about "a non-empty vme" that only makes sense if you already know what vme holds.

So this is a rename and nothing else. I'm giving the record members in `AutomatonSymb` descriptive names: `complVars`, `now2nextMap`, `atomsVars`, `envConstrs`, `sysConstrs`, `Gconjs`, `sysOrNxt` and `acceptanceType`. In `TransEqu` they become `stateVar`, `initValue` and `rhs`, and in `OutputEqu` they become `outputVar` and `rhs`. Every reader then moves to the new names. Each field's position stays the same. The `CompilationMapping` field indices stay the same as well, so equality, comparison and positional construction should not change.

I could keep the old members and add readable alias properties beside them, or just add doc comments. I'm rejecting both. Aliases would leave two names for every field and invite mixed use. Comments would still leave call sites like `a.vmf.pprinter` unreadable where they are used. A clean rename costs a single pass over the readers and leaves one obvious name per field.

The risk is in the mapping between the old names and the new ones, because several fields share a type. `vmc`, `vmd` and `vmh` are all sets of `BoolExpr`, and `vmf`, `vmg` and `vmi` are all plain `BoolExpr`. A wrong swap would still compile. I'll keep the order exact: vmc→complVars, vmd→now2nextMap, vme→atomsVars, vmf→envConstrs, vmg→sysConstrs, vmh→Gconjs, vmi→sysOrNxt and vmj→acceptanceType. The free-variable union has to keep the same three sets and the same three expressions. The printers have to keep their argument order: states, the two constraint printers, acceptance, and then `sysOrNxt`. `vml` is the boolean passed to `NewBoolConst`, so it becomes `initValue`.

Other code changes with this. The record definition itself has new backing fields, constructor parameters and properties. The TeachingTools code rebuilds an automaton with an empty sixth component, and its comment about vme needs rewording. The XML writers in Systems and `AifPrinter` read these fields too. Anything else in the project that reads the members by name still needs a look, and so does anything that depends on member names through reflection or serialization.

Tests should check that nothing observable moves. The free variables of an `ExistsAuto` and a `ForallAuto` should be the same sets as before. The pretty-printed text of automata and of transition and output equations should be unchanged character for character. The XML output for automata and transition equations should also keep the same element and attribute order and values. A structural-equality check between two automata built positionally would confirm the field order is intact.